When a matrix is garbage-collected, its cleanup can take down the whole process, at least when it was never initialised and so never built a mesh. Collecting matrices should be harmless whether or not they were initialised, and the test suite should guard against this regressing.

The cleanup routine that drops `_stCubes`, `_stQuads` and `_mesh` calls `_mesh.Clear()` without checking for null. It probably runs from the finalizer. A matrix created without `Init` never gets a mesh, so that call throws a NullReferenceException on the finalizer thread, and an unhandled exception there ends the process. The fix is to null-guard the call with `_mesh?.Clear()`. I would rather do that than require every matrix to be initialised, because importing a file without building it is a normal thing to do. The separate fix that makes the pivot shift actually move the vertices gets its own test elsewhere.

The test has to cover two cases: a matrix from `Import(TwoVoxelBar)` that is never initialised, and a `QbMatrix` that has been initialised and does have a mesh. I create both inside a `NoInlining` helper that returns only `WeakReference`s, so no strong reference stays alive in the test's frame. Then I call `GC.Collect` and `GC.WaitForPendingFinalizers` and assert that neither reference is still alive. If the finalizer throws, the test run crashes instead of passing.